Success is reported under several different ConditionCodes names across the codebase: NONE, None, NoError, Normal, OperationSuccessful, LogInCompleteSuccess. Callers can't tell which name a given producer uses, and comparisons quietly break. We want a single success code that every producer and consumer uses.

In this toolbox file, the constructor's immediate call and the image callback pass ConditionCodes.NONE into CheckForCompletion. That method treats NONE as the only non-failure result and calls CompleteProcess(ConditionCodes.NONE) once mWaitingForImages, mWaitingForSetModeResponse and mWaitingForFinalToolDetect are all false. Any other value ends the process at once. Elsewhere the same meaning is spelled None, NoError, Normal and other ways, so a consumer that compares against the wrong spelling takes the failure branch. I'm collapsing all of these into ConditionCodes.Success rather than adding aliases, because aliases would keep the ambiguity alive.

Here I swap every NONE for Success: the constructor's immediate call, the image callback, the equality test and the CompleteProcess argument. The "non-NONE" wording in the comment should probably be updated too. The behaviour must stay the same. Other producers and consumers also have to switch, and any leftover references to the old members need a search. A test should show that completion fires only after all three flags clear, and that any other code ends the process early with a possibly null image set.